Several shared types are still known only by short, unclear names, such as the image type that s7M's rzZ and nzQ return, and the interface s7M implements next to IDisposable. That makes the page and rendering code hard to read and review. These types should carry descriptive names, and every place that uses them should keep compiling and behave exactly as it does now.

Right now s7M implements WXA from the uXQ namespace. Its rzZ and static nzQ(object paneName) return Jx7R. It also pulls in the whole QxQd namespace, and as far as I can tell it only needs SxQx from there. I am renaming WXA to a cache-entry interface and Jx7R to an image interface, and SxQx is really Quaratia.RectD. So this file needs its base list and both return types updated.

For SxQx, I will use a file-level alias to Quaratia.RectD instead of rewriting every use. That keeps the rest of s7M untouched and limits the churn. The rename is not local. The other page class that implements the same interface, the drawing context's yCxI overloads that take the image, and FxAY, which implements the image interface, all have to move in step. There are probably more callers besides those, so I still need to search for them.

Nothing here should change behaviour. nzQ casts its argument to a string and returns an image exactly as before. The real test is that the solution builds. After that, existing rendering and pane-icon tests should still pass without any changes.